The text dumps that describe the current scene in the parkour, shop and killer modes are hard to read and review. They are built from long chains of nested conditionals and single-line loops. The formatter that prints a point on the game's plane is defined privately in more than one place, and the copies do not agree on format. I want this code easy to follow and consistent, with one shared way to print a point. Every line each dump prints for a given scene must stay exactly the same, because anything reading these dumps depends on that text.

The parkour screen method builds one string describing the scene. It picks the first line with a conditional expression. When the physics object is active and the spine0 limb's collider is enabled, it prints the ragdoll position, the spine's turn angle, and "holding on" or "limbs split" where they apply. Otherwise it prints the runner position. After that, one long concatenation adds the run zone state, the arrow angle when the arrow is visible, a slow-motion line only when Time.timeScale is below 1, and the camera size. Each kind of object then gets a one-line foreach: pistons, ressorts, barrels, ziplines, ropes and swings. The ressort entry nests two ternaries, motor versus hit versus ready. Point formatting uses a private At at the bottom of the class.

Nothing here is wrong in what it prints. The problem is that it is dense. A reader has to untangle ternaries inside ternaries to see which lines appear when. The same At helper is private here, and the shop code has its own private At that prints three coordinates in parentheses. I want one public At next to F in the shared Build helpers, printing "x, y" the way the parkour copy does, and both private copies gone. Before deleting the shop copy I still need to check whether anything in the shop code calls it. If something does, its output would change from the three-coordinate form to the two-coordinate form, and the task forbids that.

For the ragdoll-or-runner choice I set the runner line first and replace it with the ragdoll line when the ragdoll condition holds. The condition does not change, and the text in each case is identical. One difference in behaviour: the runner's animationController transform is now read even when the ragdoll wins. That read has no side effects, but it does mean player.physicsAnimationController has to be reachable in ragdoll state too. I expect it always is, but I should confirm. The ragdoll text is split over two statements only to keep the lines short. The trailing newline still comes at the end of the second one.

The rest becomes straight statements. The slow-motion line goes inside an if on Time.timeScale < 1f, so it still appears only under that exact bound. Each foreach gets a braced body. In the ressort loop I pull the hit-or-ready choice into a local. The motor branch still takes priority whenever platformJoint.useMotor is set. I could go further and add small helpers for each object type, but that spreads a short method across the file for no real gain. Braces and one local keep it in one readable place.

The same cleanup applies elsewhere. In the shop dump, the skill indicator's nested used/owned/locked ternary moves into a small Level function that checks the used colour first, then the unlocked colour. In the killer dump, the enemy's "aims at" suffix goes into a local before the dead-or-health choice. In both cases the order of the checks and the strings must stay exactly as they are.

A test should compare the full screen text before and after, for each branch. That means ragdoll versus runner, with and without grabbing and split limbs. The slow-motion line should appear only when timeScale is below 1 and be absent at exactly 1. The arrow angle should print only when the arrow is active. The ressort should show motor, hit and ready. Skills should show used, owned and locked, and enemies should show dead, aiming and not aiming. Every point should print in the shared "x, y" two-decimal form.